The guide manager's public registration method is misspelled as "Resigter", and a local variable in the record-loading code is misspelled as "grope". Both are confusing to read and easy to mistype. Guide components should register through a correctly spelled "Register" method, and the local should read "group". Behaviour should not change.

GuideManager exposes Resigter(groupKey, guideObject). It stores the object in guideDict under the key, and a later registration under the same key replaces the earlier one. The doc comment says components call it automatically. GuideObject.Awake is the caller I know of. Since the method is public, anyone looking for "Register" won't find it, and the typo spreads to every call site. In the method that loads a group's record, the local holding GetGroup's result is named "grope". It is used to take the first step's Id for a new record, to look up the saved step, and to clamp ResetId to EndStepId.

This is a pure rename, so I will change the method name and the local in place. I won't keep an obsolete forwarding overload, because the only caller I know of is GuideObject.Awake, which I am updating in the same change. I still need to search the project for other callers of Resigter before dropping the old name. The local rename is internal to the method, and the logic stays the same: the null-record branch, the ResetId > EndStepId comparison, and the assignments. A test should confirm that a GuideObject's Awake still registers under its GroupKey and that record resumption gives the same StepId as before.